When the server refuses an upload — say the user's password changed or their token was revoked — the app still tells the technician their photo was "successfully uploaded to Lannevia" and reports a new note as created. Worse, a stored attachment whose retry upload fails is deleted from the local store anyway, so it is lost. The user should only see success when the server accepted the item. Anything refused should stay on the device and go up with the next sync.

Right now the attachment upload path runs the stored-item retries and then always posts the "Attachment uploaded..." alert on the main thread. The record upload path shows its confirmation whenever `uploadType == UploadType.NewRecord`, whatever came back. `UploadStoredAttachments` walks every row from `SqlAttachments().GetAllAttachments()` and calls `BusinessObjectUploadBusinessObjectAttachmentByIdAndRecIdV1`. It ignores the result and always calls `DeleteAttachment`. So a refused upload is both reported as done and thrown away.

For the record path I can gate the alert on `uploadResult != null`. For the loop I keep the call's return value, and when it is null I `continue` so the row stays for the next sync. For the single attachment alert, the simplest reliable test is whether the attachment still sits in local storage after the retry pass: if `attachmentsModel.Id` is still present, the server didn't take it. This matches what the retry loop now leaves behind.

This check depends on the saved model carrying a real Id. The insert in the attachments SQL class currently drops the return of `Insert`, so I'll assign it to `lanneviaInt`. I should probably also confirm that the insert populates `Id` on the model. The journal views also need fixes so faults and the close action surface properly off-thread.

A test should revoke the user's tokens and change their password mid-session, then add a photo and a note. It should check that the server's attachment count is unchanged and that no success alert appears. After the credentials are restored, the next sync should upload both exactly once.